In ItemsWin3d, the local variables in updateItemsBar and getItem have meaningless names, `tmp` and `ss`. This makes the rebuild-the-bar logic and the index lookup harder to read than they need to be. Give them descriptive names, with no change to behaviour.

updateItemsBar copies every child Transform into a list called `tmp`. It then detaches each one by setting its parent to null, so that childCount counts up from 0 again, and re-adds each one through addItem. getItem collects the ItemIndex components into an array called `ss` and returns the transform whose xIndex and yIndex match. Neither name says what it holds, and the next reader has to work that out.

I'm renaming them to `items` and `itemIndexes`. These are method-local, so nothing outside each method can depend on the names and no other file needs to change. Inside updateItemsBar, every use of the list has to be updated, in all three loops. Otherwise it won't compile, since the old name would no longer exist. The order of detach and re-add stays exactly as it is, because the existing comment explains why that order matters. There's no new behaviour to test. Existing item-bar behaviour should be unchanged, and a successful compile plus a quick check of the rebuilt layout is enough.